The payment form's code is harder to read than it should be. Every numeric conversion goes through a short alias for the VB conversion helpers, even though those helpers are already in scope under their own name, and some places use that name directly, so two spellings mix. The "cash below total" checks compare against a string parsed into zero, one change calculation wraps a double in a redundant conversion, and several local references are set to null just before they go out of scope. I want this tidied so the intent is plain, with payment, change and receipt behaviour exactly as they are now.

The form's payment handler reads the total and the cash with `VS.ToDouble`, works out the change, and stops with the "Pembayaran Masih kurang" message when `cchange < Conversions.ToDouble("0")`. Otherwise it inserts the sale with parameters that also go through `VS.ToDouble`, prints the receipt, shows it, takes a new transaction number, reloads the chart and disposes the form. The cash TextChanged handler does a similar change calculation, wrapping `VS.ToDouble(txtcash.Text) - gtotal` in `System.Convert.ToDouble`. `VS` is only an alias for `Microsoft.VisualBasic.CompilerServices.Conversions`. That namespace is already imported, and the code calls `Conversions.ToDouble` and `Conversions.ToString` unqualified, so one class is spelled two ways.

This is a readability problem, not a bug. I drop the alias and write `Conversions` everywhere. That keeps the exact method the code calls today. Switching to `double.Parse` or `System.Convert` would look tidier, but it is not a like-for-like swap. The VB helper has its own parsing rules, and these text boxes hold strings produced by `Strings.Format(..., "Rp, ###,###")`. The TextChanged handler relies on conversion failures landing in its catch block, and the surrounding comments call out how the cash box reformats itself. I can't assume another parser fails on the same inputs, so I keep the helper and only change how it is spelled.

The two comparisons against `Conversions.ToDouble("0")` become comparisons against the literal 0. Parsing "0" gives zero, so the condition is unchanged: strictly negative change blocks the payment, and cash exactly equal to the total still goes through. I keep the strict less-than. The `System.Convert.ToDouble` around a value that is already a double returns the same value, so I remove it. The null assignments to `rs`, `pos` and `frm` come right before those locals leave scope or the method ends. They release nothing. `ShowDialog` has already returned, the `Dispose()` call on the form stays where it is, and the comments about ordering stay accurate. I leave the order around `lbltransaksi` alone: the receipt query and the cart update still use the current number before `GetTransno()` replaces it.

Once the alias is gone, any other `VS.` use in the file will fail to compile, so I need every occurrence replaced, not just the ones in the payment path. That covers the VAT calculation, which divides by `GetVat()`, and the key handler that reformats the cash box. I'll check the whole file for leftovers. Nothing outside the file should depend on a file-local alias.

I'm deliberately not changing a few things. The receipt form is shown and dropped without an explicit dispose, as before. The VAT formula and its zero-divisor assumption stay as they are. The escaping in the receipt query is untouched. Those are separate concerns, and mixing them into a rename would make this harder to review.

Since behaviour should be identical, a check should fix the current outcomes. Cash below the total shows the message and stores no sale. Cash equal to the total saves the sale with zero change. Cash above the total stores the right change and the formatted values in every parameter. In the cash TextChanged handler, an underpaid amount sets change to "0.00" and rewrites the box, and non-numeric input still falls into the catch block without throwing out of the handler. The VAT figure for a bill of 1120 with a `GetVat()` of 1.12 should still come out as 120.